The AT32F415 updater wrapper fails in unclear ways. When the external update tool is missing or fails to start, the caller gets an unhandled exception instead of a failure result. When the tool closes its output a moment before it actually exits, reading its exit code throws. When the version text has the marker but no CR CR LF after it, the version read crashes. Calling either entry point with the wrong number of arguments reports a plain Fail instead of an argument mismatch. Every one of these cases should give a clear status the caller can act on.

Today CreateProcess starts the tool, reads its standard output to the end and appends it to the update log. It then returns _process.ExitCode. Reaching end of output only means the tool closed its stdout. It does not mean the process has ended. If the tool closes its output and keeps running for a short while, ExitCode is asked for too early and throws. The catch block only writes the exception to the debug log and then falls through to the same _process.ExitCode. So when the tool cannot be started at all, for example because the executable is missing, the _process.ExitCode read after the catch throws and that exception reaches the caller.

For the timing problem I will call _process.WaitForExit() after the output has been read and logged, so the exit code exists by the time it is read. I prefer this to polling HasExited or catching the InvalidOperationException. The process class already provides the exact wait I need, and catching the exception would hide the real exit code. In the catch block I will set _process to null and return -1. No caller treats -1 as success. Clearing the field also means SafeDestroy is not later asked about a process that never ran. I still need to confirm that SafeDestroy tolerates null.

The two version parsers, ReadMucResultParser for "MCU App Code:" and ReadCGG4ResultParser for "CCG AP version = ", have the same weakness. They find the marker, then search for the CR CR LF after it. If that line end is absent, endPosition is -1, the Substring length goes negative, and the call throws. The doc comments openly describe this throw. The fix is to return the parser's initial result, Fail, when endPosition is -1. That keeps the rule simple: success needs both the marker and the line end after it, and the version is the trimmed text between them. The doc comments change to say Fail instead of throw. I could switch to a regular expression, but the existing IndexOf and Substring extraction is fine once this one bound is checked, and a regex would change behaviour for inputs that work today.

The two public entry points only do their work inside the argument-count check. Otherwise they return whatever _status holds, which is Status.Fail on a new instance. The doc comment on _status even describes this as intended. I will add an else branch to both that sets Status.ArgumnetsMismatch, and rewrite the field comment. Keeping the misspelled enum member is necessary, because callers probably compare against it by that name.

The comment on ReadMcuState also needs to change. It now says Wait keeps polling the log even when the tool wrote nothing. Once CreateProcess waits for the tool to exit, the log is complete before the Wait state reads it. The new text should say that Wait is reached only after the log has been written, even when the tool printed nothing. The sibling wrappers share the same CreateProcess shape and argument-count fallthrough, so they need the same treatment: the other AT32F415 wrapper, DisplayLink and Genesys. Genesys reads the exit code in a finally block, so there it needs a null check rather than an early return.

Tests should cover three things. First, a tool that prints "MCU App Code: 0210\r\r\n", closes stdout and then sleeps should still give Success and report version 0210. Second, with the tool executables removed, a version read should return Fail instead of crashing. Third, output with the marker but no CR CR LF should give Fail. An entry point called with the wrong argument count should return the ArgumnetsMismatch value.